On the material list screen, a line value typed into the matrix just before saving is lost. For example, a quantity entered in the last cell is missing when the record is read and written back. The saved list should hold every line value as typed, so the lines stored match what the user entered.

In this handler the code freezes the form, creates an IMaterialList through UdoFactoryClass.CreateDocument, and fills it with LoadFromForm(form). Then it updates the code control if the row has a code, and writes back to the form. The call reads the matrix as it stands. The cell the user is still editing has probably not been committed to the matrix's data source yet, so the value just typed is never read. The write-back then probably overwrites it with the stale value. I'll pass true to LoadFromForm so it flushes the matrix before reading. That way the in-progress cell goes through the same load-and-write-back path, and I don't need a separate read of that cell here.

I still need to check what the flag does inside UIUDOBean and whether other callers should use it too. The test should pick the item SEAL in the ItemCode column of DORBEFEN_MLT1, type 3 in Quantity, and then save. It should assert that the stored line reads "SEAL 3 pcs 01", which shows that the UoM and warehouse are filled from the item master.